The lesson manager has several problems. Under Mono the lesson list opens with nothing selected, so no picture shows and "add all lessons" stays unusable. Removing a lesson from a unit goes wrong when the same lesson belongs to two units. Deleting a lesson leaves its rows in 单元课程, so units keep references to missing lessons. 更换背景图 can also overwrite a stale picture file after 刷新 or after every lesson is deleted. The list should open on its first lesson. Removal should touch only the chosen unit. Deletes should clean up units and keep their order gapless. 更换背景图 should do nothing when no picture is shown.

On load, frmMain_lesson binds ListBox1 to 课程 ordered by Id descending. It then relies on a comment's claim that binding a non-empty table selects its first row. Under Mono that does not happen, so SelectedIndex stays at -1 and the picture-loading branch never runs. I'll set SelectedIndex to 0 myself when the list has items. I'll also drop the local strPicture declaration there so the loaded path goes into what is probably a form-level field that Button_changebk reads. The comment needs rewording to say the form does the selecting, not the binding.

The remove-from-unit handler takes the unit id from the selected node's parent. But it looks up the lesson's 顺序 with only "where 课程=", so a lesson held by two units can get the other unit's order. The previous and next neighbour queries are scoped to the unit, but they compare against that wrong order. When neither neighbour exists, the fallback asks 单元课程 for "the" unit of that lesson, which can be a different unit, or nothing at all once the row is gone. I'll filter the order lookup by both 单元 and 课程. For the fallback I'll use strUnitId directly, since the parent node already tells me which unit to return to.

Deleting a lesson currently removes only the 课程 row. The comment only says it deletes the 课程 row itself, not just its place in a unit, yet 单元课程 keeps rows that point at nothing, and the remaining orders have gaps. Before the 课程 delete, I want one helper that deletes the lesson's 单元课程 rows and renumbers each affected unit's 顺序 from 1. Then single delete and batch delete share the same cleanup. The batch-delete path still needs a look to make sure it calls the helper for every selected id. A database cascade might look simpler, but the order close-up has to happen in code anyway.

The stale-picture problem follows from strPicture outliving what is on screen. When the last lesson is deleted, PictureBox1.Image is set to Nothing but strPicture keeps the old path. In that state 更换背景图 would write over the deleted lesson's file. I'll clear strPicture in that branch. btnRefresh rebinds the list without choosing a picture, so it should clear strPicture too. 更换背景图 should then be a no-op when strPicture is empty. That handler's guard still needs checking.

There are some edge cases. The same lesson can sit in two units where selecting by tag lands on the second unit's node. Removing the last lesson from a unit must land on that unit's node rather than another unit. Deleting a lesson that is in no unit must be harmless. Deleting everything must leave 单元课程 empty.

The tests should pin these down:
- After opening, btnAddAllLessons is enabled.
- Removing L1 from Unit 2 leaves Unit 2's orders as 1,2 and Unit 1's as 1,2,3.
- Removing Unit 2's remaining lessons selects "Unit:2".
- Single and batch deletes shrink the unit's lesson list and keep orders contiguous.
- 更换背景图 after emptying the list, or after 刷新, changes no file. For the refresh case, I'll check that a.png stays red after the user picks a blue picture.
- Opening shows the newest lesson's picture, and 更换背景图 rewrites that lesson's file while its 背景 value stays the same.